The handler in the filter control that turns the selected field, operator and value into a new condition is hard to follow. Its working strings are called s, s2, s3 and s4, so it is not obvious which one holds the human-readable label shown in txtConditions, which holds the SQL fragment stored in its Tag, which holds the operator template and which holds the column expression. I want these names to say what each value is, so that the next fix to this routine can be made with confidence. The generated text and SQL must stay exactly as they are today.

This routine builds two parallel outputs from the current selection. One is the French label that is appended to txtConditions.Text, such as "ET ( Field operator value". The other is the SQL clause that is appended to txtConditions.Tag: WHERE, AND or OR, an optional opening parenthesis, the column and the operator with its value filled in. Four anonymous strings carry all of this. s2 starts as the field's display value and grows into the label. s3 starts as the operator key and, after its [@], [updown] and [champ] placeholders are replaced, becomes the predicate. s4 is the column key, which becomes a CONVERT expression for DateTime fields and is cleared for the empty or not-empty operators. s is assembled at the end from sLiaison plus s4 and s3.

The names are the only problem I am fixing. Anyone reading the final assembly, where s4 is added only when s3.IndexOf(s4) == -1, has to scroll back and rebuild what each variable means. I will rename them to say what they hold: sCondition for the final SQL line, sLibelle for the display label, sOperateur for the operator template and predicate, and sChamp for the column expression. sLiaison already follows this style, so the new names match it and keep the file's French vocabulary.

I could go further and split the label-building and SQL-building into separate helpers, or replace the string templates with something structured. I am not doing that. The requested outcome is identical output, and this method has several order-dependent steps. For example, sChamp is blanked inside the LIKE '' branches before the IndexOf check, and an empty sChamp makes IndexOf return 0, so the column is not added a second time. Restructuring would put that behaviour at risk. A rename keeps every expression and every branch in the same order.

The edge cases I need to protect are the ones that depend on that order. When the text is empty or just "(", sLiaison becomes "WHERE " and the label is reset to empty. When the text ends with "(", the trailing character is stripped from txtConditions.Text and "( " is added to both outputs. In the DateTime case the column expression is wrapped and a convert(datetime, ..., 112) literal is appended. In the [champ] replacement, the code still reads the raw column key from comboChamps rather than the possibly wrapped sChamp, and that must stay as it is. While reading, I also notice that the second cmb branch appends t.Text to the label after cmb's value has already been appended. That looks questionable, but it is a behaviour change, so it needs its own separate look and does not belong in a rename.

Nothing outside this method refers to these locals, so no other code needs to change. I will make sure every occurrence is renamed, including all three places where the label grows inside the cmb and t branches, and that no old name is left behind. A stray leftover would either fail to compile or, worse, hit a same-named field if one exists.

A test should capture the exact Text and Tag produced for a few representative selections. These are: a first condition that gets WHERE; a second condition joined with OU inside a parenthesis; a DateTime field with a date picker value; a LIKE '' operator that produces the IS NULL form without repeating the column; and a numeric updown value with [updown] and [champ] replaced. The same strings should come out before and after the rename.